If Content is assigned to a TextRangeSelectControl before the control has loaded, the range control ends up with a different zoom than if the same text is assigned after loading. The text selector should behave the same no matter when its lines are set, so callers don't have to care about timing.

The client only gets its RangeControl in TextRangeSelectControl_Load, not in the constructor. So when Content is set early, the client's Content setter runs while RangeControl is still null. It works out Minimum and Maximum, then tries to measure RangeControl.ClientSize to pick a visible width and scale. With no control yet, that layout step either fails or probably never reaches the scale setting, so the zoom differs from a late assignment. Creating the RangeControl link in the constructor would be another fix, but Load is where the client is wired up. The simpler route is to remember the lines in the wrapper and, once Load has attached the control, hand them to the client again so the full layout runs.

For that, the client setter has to return right after setting Minimum and Maximum when RangeControl is null, instead of touching the control. Load only re-applies the lines if some were stored. The test creates the control with 400 characters set before it is shown. It reads VisibleRangeScaleFactor, sets the same lines again after loading, and checks that the zoom value stays the same.